The mailbox-request API returns its mailbox manager through a ref parameter, so every caller has to pre-initialise a variable that is only ever written. The signature should say the manager is purely an output, and every caller across the remoting, IMAP, POP and list code has to stay in step.

The RequestMailbox parameter that hands back the mailbox manager is moving from ref to out. That breaks every call site that still passes ref. In this remoting file there are two of them. Both pass false for the lock flag and then read mman right away: one checks it for null and throws a "User '{0}' not found" error, the other reads mman.Size against maxMailboxSize. Other callers need the same edit, including the IMAP and POP handlers and the list processor. With out, C# requires RequestMailbox itself to assign the parameter on every path. So the existing null check only stays meaningful if the method sets null on failure, and I need to check that it does.

I am not changing behaviour here, only the calling convention. The existing null check and size check stay exactly as they are. A test should confirm that an unknown address still produces the "not found" exception, and that a known user still gets a non-null manager whose Sent Items mailbox can be fetched.